When an import creates new departments, the free-ID lookup only knows about IDs already in the cache. It cannot be told which IDs the same run has already handed out but not yet saved, so new records risk duplicate IDs. The lookup should accept such IDs, and existing callers must keep working.

Here, a new department gets the imported `abtId` when no department with that import ID exists and `abtId > 0`. Otherwise it takes `Program.Stamm.Abteilungen.GetNextFreieIDInCache(1)`. I'm giving that lookup a second parameter: IDs to treat as taken on top of what the cache holds. Imports that build several records before anything is written can then avoid reusing an ID. The new Prohandel importers probably need that. I prefer an explicit parameter to a default value so that every caller has to decide what it reserves.

At this call site I pass `Enumerable.Empty<int>()`. That keeps today's behaviour, because this path has no pending reserved IDs to hand over. I still need to check whether that holds when one run creates several departments, and whether this file already imports `System.Linq`. A test should confirm that an empty set gives the same ID as before, and that a non-empty set skips the listed IDs.